In the vs-computer mode the black ball has no special role. Potting it only counts as an ordinary object-ball pot and hands over or keeps the turn. The game never ends, and the computer never treats the black as its final target once its other balls are gone. The black should be the last ball. Potting it ends the game with a win or lose result shown from the player's side. Winning needs the black to be the last object ball and the cue ball to stay on the table. From the result, the player can either start a new game at the same level or return to the main menu.

After a shot, CueController's after-shot handler loops over ballControllers. It sets pottedObjectBall if any non-main ball went out during this shot, meaning it was not already out in outBeforeShot. keepTurn is that flag with the cue ball still on the table. In vs-AI mode the handler only calls VsAIModeManager.instance.ChangeQueue(keepTurn != aiControl). Nothing looks at which ball was potted, so the black is just another object ball and the game has no end condition.

I'll track a second flag in the same loop, pottedBlack, set when the newly potted ball's ballType is black. A shot is a win when every non-main ball is out and the cue ball is not. A black potted early or together with a scratch counts as a loss. Because the flag is from the shooter's point of view, the player won exactly when shooterWins differs from aiControl. The black branch has to come after the challenge-mode check and before the normal vs-AI queue change, so the turn is not passed on after the game is over.

If the black was not potted, the computer still needs to aim at it once only the black is left among the object balls. In that case I set AIBase.aiBallType to the black type before changing the queue. The ending goes through PopupController.WinLoosePopup. Whichever button is pressed, I reset aiBallType and aiControl so the next game starts clean. Confirm reloads the Game level with no load callback. Otherwise I load GameStart and show the main menu; in both cases I call WonGame or LostGame on GameStarterAndEnder depending on the result. A test should show that potting the black as the last ball gives "You win". Play Again should reset all balls and keep the selected level, and potting the black early should give "You lose". Leaving should return to the vsComputer screen.